Some character ability code is wordier than it needs to be. A stun damage bonus spells out the variable twice, and volley calls wrap their direction argument in extra parentheses. Tidy these spots so they read more easily, with gameplay unchanged.

When a hit foe has `data.isStunned` set, the code multiplies `damage` by 1.5 by assigning `damage = damage * 1.5f`. The compound `*=` form says the same thing more directly. The Tenth Form volley passes `Volley` a direction built as a random `Quaternion.Euler` z-rotation times `AimDir()`, and the whole expression sits inside parentheses that do nothing. The spread is up to 10 degrees either way, repeated six times at 0.12f intervals. The thunder spear volley in the other file uses the same extra parentheses, with 8 degrees and three repeats, so I am fixing both to keep them consistent.

None of this should change what runs. Each lambda still evaluates `Random.Range` on every call, so each blade and spear keeps its own spread, and the multiplication result is the same. No test should see any difference. A quick check that the project builds and that the volleys still fan out is enough.